Bubbles resting on the creature only ever get nudged up and to the left or straight up, never to the right. Also, when a new move starts while a flight away is still running, the finished flight can despawn the creature and setup then carries on for a despawned creature. The nudge should spread both ways, and the despawned creature should be left alone.

When a bubble rests on the creature with squared speed under 4, the code pushes it with Random.Range(-1, 1) as the x part. The int overload excludes its upper bound, so x is only -1 or 0. The comment even records this, but a nudge that never goes right is clearly not what is wanted. Switching to the float overload, Random.Range(-1f, 1f), gives a spread across the whole range, and y stays 1, so the push is still upward. The same int call seeds a body velocity in another file, which gets the same fix.

In the move-to path, moveToTween.Kill(true) runs the old tween's OnComplete before the new tween is set up. If that tween was a flight away, completing it has already despawned the creature and left it in State.Sleep. Right after the kill I check currentState == State.Sleep and return, so the scoreEntity handling and the new tween are skipped. A test should start a move during a flight away and confirm that nothing is set up afterward. A second test should confirm that the nudge x takes positive values.